The OPC UA editor node still expects the old Welrator-named node interface, while the rest of the node layer (WelratorNode, its children, the consistency check) is moving to the Simatic-named node abstraction. The editor node should take the same node type everything else produces, so the layer builds and fits together again.

Right now UaDataWelratorEditorNode keeps its element node in m_WelratorNode, typed as IWelratorNode, and its constructor asks for an IWelratorNode elementNode next to the configuration object id and the IOpcUaService. The surrounding code is being retyped. WelratorNode now derives from CommonSimaticNode, its GetChildren yields ISimaticNode, and the consistency check service works on UaDataSimaticNode. So whatever hands an element node to the editor node will probably be holding an ISimaticNode. Keeping IWelratorNode here would force a cast or an adapter at every call site, and that only hides the mismatch. I'd rather change the field type and the constructor parameter type to ISimaticNode.

I keep the field name m_WelratorNode and the class name so the change stays small. The constructor's ordering, where the id is set before the list is read, stays as it is. Every place that constructs UaDataWelratorEditorNode still needs a check that it passes an ISimaticNode. Any member this class calls on the node also has to exist on ISimaticNode, which I still need to confirm. A test should build an editor node from a WelratorNode-backed ISimaticNode and check that the interface list lookup still resolves through the configuration object id.